In the options window, the volume percentage and the saved volume can disagree. With the sound slider at about 0.296, the label reads "30" but the config stores 29. Near the top, 0.999 shows "100" but saves 99. The saved sound and music volumes should match the number the player sees. The volume controls should also be usable every time the options window opens.

Right now UpdateSoundText and the music handler set the label with Mathf.RoundToInt(value * 100), but they store GConfig.Instance.soundVolume and musicVolume with an (int) cast, which truncates. The doc comment on UpdateSoundText even describes this mismatch. I'd rather use Mathf.RoundToInt for both the label and the saved value than change the label to truncate, because the label is what the player reads and relies on. That makes the comment wrong, so it goes. A test should set the sound slider to 0.296 and the music slider to 0.6, then expect labels "30" and "60" and config values 30 and 60. Before the fix, 0.296 exposes the mismatch: it shows "30" and saves 29.

In OnEnable I also set _objMusicProgress and _objSoundProgress to enabled. That way the volume controls are active whenever the window is shown, even if something left them disabled on the way in. What turns them off probably needs a look elsewhere. The SerializeExtension using looks unneeded in this file, so I'll drop it, after confirming that nothing here still relies on it.